The web control tests break because the web control library no longer lives in the old numbered folder 012_WebControlLibrary. It now sits in the namespaced source tree under src/Welneria/Vtk/WebControlLibrary. When the tests set up the test site, they still copy the VTK scripts and images from the old location, so the site is built without them. The doc comment still refers to "012" too. The tests should find the assets where they now live.

Today the site setup in WebControlTests deletes any existing site folder and copies tests/data/web from the output directory into it. It then copies the VTK folder from Path.Combine(root, "012_WebControlLibrary", "VTK") into site/VTK and puts the two assemblies into site/bin. The library has moved to src/Welneria/Vtk/WebControlLibrary, so that source path is stale. Depending on how Copy behaves with a missing directory, the setup probably either throws or quietly leaves out the scripts and images that the pages reference. I will build the new path from separate segments, "src", "Welneria", "Vtk", "WebControlLibrary", "VTK", in the same Path.Combine style, so it still works on Mono with its forward-slash separators. The destination stays site/VTK so the pages' relative references do not change.

The class summary also names "012" and the old folder, so I will reword it to describe the controls without the part number and point it at the new path. Other tests in the suite still mention parts by number, for example a comment saying the station profiles "belong to part 011". Those should be reworded to name the owning project instead. Nothing else in this setup depends on the old layout, but I still need to check other places that build paths from root. A test run should confirm that the pages load their VTK scripts and images.